After doctor-visit alerts are turned off, choosing "Show alerts" still shows the last doctor visit found, not the prescription reminder that is now due. Turning visit alerts off should let Show alerts show the due reminder, so a dose is not hidden behind an old visit.

Right now the timer handler sets xDoctorVisit_ID from CheckForDoctorVisit only when the Alert_DocVisits setting is on. When it is off, that whole block is skipped, so xDoctorVisit_ID keeps whatever it held from the last tick that found a visit. The comment already says that mnuShowAlerts_Click still shows that visit ahead of any reminder. So a user who gets a visit alert and then turns visit alerts off never gets to the due dose through Show alerts. The fix is to clear xDoctorVisit_ID to 0 in an Else branch when the setting is off. I would rather do that than add a setting check in mnuShowAlerts_Click, because the ID then always matches what the handler last worked out. I also need to rewrite the comment to say what happens now.

The test should add a visit and tick, then check that lblDoctor shows it. Then it turns Alert_DocVisits off, adds a due reminder and ticks again. Then it raises mnuShowAlerts Click and checks that mnuConsumedOnTime is visible and lblPrescription shows the medicine name.